The settings class in the store's Entity Framework layer reads poorly. The config path getter stores the relative path in a pointless local named `reportsDir`, which suggests reports rather than configuration. The boolean getter names its result `bool1`. The nullable-int getters use `new int?(...)` where the language handles the conversion. The double getter has a redundant cast. The section-walking code hard-codes `"/"` as the path separator. I want this cleaned up for readability and consistency, with no change in behavior.

This is a readability pass over the settings class. The config path property assigns `CONFIG_FILE_REL_PATH` to a local called `reportsDir` and combines it with the CommonApplicationData folder. The name is misleading and the local adds nothing, so I pass the constant straight to `Path.Combine`. In `GetValueBool`, the out variable `bool1` becomes `value`. The control flow stays the same: TryParse on `GetValue(sectionPath, attributeName, false)`, then fall back to `defaultValue`.

In `GetValueNullableInt`, `new int?()` is just null, and `new int?(num)` is what the implicit int-to-int? conversion already produces. Passing a bare `null` to the three-argument overload needs a check for ambiguity. The other overload with the same shape probably takes a non-nullable int, which cannot take null, so overload resolution should still pick the `int?` one. In `GetValueDouble`, if `defaultValue` is already a double, the cast does nothing and can go. I need to confirm its declared type. If it were something else, dropping the cast would either fail to compile or fall back on an implicit conversion, so the signature decides this.

The section-walking loop builds the XPath by appending `"/" + section` before each `SelectSingleNode`. I replace the literal with `CONFIG_SECTION_PATH_SEPARATOR`. I need to make sure that constant exists and holds exactly "/", or else define it. Any other value would change every XPath lookup and break how missing nodes are found and created. No other files change. Tests should pin the behavior to what it is now: booleans fall back to the default on bad input, nullable ints return the default (null by default) or the parsed value, doubles fall back correctly, and nested section paths still resolve to the same nodes.